The shared answer state's methods have inconsistent names. `getAnswers` and `updateAnswer` use lower camel case, which breaks the C# convention used elsewhere. `SetAnswers` only appends a single answer, so its name misleads anyone reading the question components. The methods should follow PascalCase and describe what they actually do, and every caller should be updated to match.

Right now `SurveyConfigState` exposes `getAnswers`, which returns the list. It also has `SetAnswers(Answer)`, which adds one answer to that list and raises `OnChange`. The third method is `updateAnswer`, which finds the entry with the same `QuestionID` and `ResponseID` and copies `AnswerValue` onto it. `SetAnswers` suggests the whole collection is replaced, but it only ever adds one item. I'm renaming the methods to `GetAnswers`, `AddAnswer` and `UpdateAnswer` and leaving their bodies alone, so nothing changes behaviourally. I'm not merging add and update into a single upsert, even though every caller does the same lookup-then-branch. That would change the API's shape, and this task is only about naming.

Since these are public methods on shared state, every caller has to change together or the build breaks. That covers this text-entry component and the MultipleChoice, MultiSelect, Date and rating-style components. It also includes the `AnswerInput` base class and the submit page that reads `GetAnswers` before posting. Other files may call these methods too and still need checking. No new tests are needed: a successful compile plus the existing add-then-update flow keeping one entry per question and response pair is enough.